When the scripted encounter run is given an optional fourth argument naming a room, the crew member should walk there exactly once after the encounter begins, and the run should then report the room they end up standing in. Today the walk can silently not happen, which makes this check unreliable.

Right now the walk fires only when there are more than three arguments, the encounter has begun, `Scenes.game.SelectedCrew` is null, and we aren't already walking. Once the crew's path empties, the run prints the room and then cuts `args` back to three entries so the branch can't fire again. The `SelectedCrew == null` check is the weak spot. If a crew member is already selected when the encounter starts, which is probably the case after related changes, the clicks never happen and nothing is reported. Trimming the shared `args` array to mark the request as done is also awkward and easy to break.

I'll read the room name into a local once and clear it right after issuing the two clicks. That makes the request one-shot no matter what the selection state is. It also makes the walking check unnecessary, because the room is cleared as soon as the walk starts. The `walking` flag still controls when to report arrival. A test should run with a room argument while a crew member is already selected. It should assert that exactly one "[crew] … stands in …" line appears and names the target room. Without the argument, no line should appear.